The menu test confirms each player's chosen avatar and balls are stored in the parameters, but not that the avatar affects play. From the very first end, each player should sweep force and direction at its own avatar's speeds. Otherwise a broken avatar choice goes unnoticed.

The avatar-selection test in MenuTests ends once it has read the parameters. It asserts avatarPlayer2 is TECNICO and checks the first two balls of each player. Nothing confirms that the game applies those avatars to the players once play starts. I want the test to continue to the first turn with Play.ToFirstTurn(). There it should check that player1's reducedForceSelectionVelocity equals the parameters' potenceForceSelectionVelocity. It should also check that player2's reducedDirectionRotationVelocity equals tecnicDirectionRotationVelocity. These are the properties that tell the two avatars apart.

Each player has to know which seat it fills for the game to match it with avatarPlayer1 or avatarPlayer2. The scene builder used by the tests probably leaves numPlayer unset, so I set it to i + 1 for both the human and the AI in each seat. I check at the first turn because the values should already hold then, not only after a later change of turn.